Several identifiers in the CDR code are misspelled. One is a local flag in the fee type key property setter that records whether parents must be notified. These typos make the code harder to read and search. Each should be renamed to its correct spelling, and behavior should not change.

In the setter for the fee type key, a local boolean named doNoficationOfParents is set to true when _feeTypeBaseData.APUSEFEETYPEKEY differs from the incoming value. In that case the setter also marks the object changed, invalid and not loaded. At the end, NotifyParent() is called if the flag is set. The logic is fine; only the name is misspelled. Because the variable is local, renaming it touches just its declaration, the assignment and the final check. No callers or serialized state depend on it.

The same cleanup covers m_INPSECTIONONHOLD, comonIDOps and Mlstone in other files. The constant is private, so its declaration and its use in LogError have to change together, and the message text stays "Inspection is on hold.". A build is the real check. An existing test could confirm that changing the key still calls NotifyParent once and that setting the same value does not.